The Brimeto Connect service client can't be plugged into the folder tree or ConnectAccessController. Those components browse, list, download and upload through the generic file-connection interface, which works on plain connected objects. The Brimeto client only exposes calls typed on Brimeto projects and folders, so users can't browse a Brimeto project's folders, pick files or upload from the shared UI the way they can with other connectors. The client should support that interface: projects at the top, folders below, and file listing, download and upload working from whatever object the UI hands over.

Today BrimetoConnectServiceClient implements only IConnectionServiceClient. Its file operations are typed on Brimeto concepts. UpdateChildObjects and GetFiles each take a ConnectedProject, optionally with a ConnectedFolder. DownloadFiles and DownloadFile take a ConnectedProject and return path/revision tuples. The UploadFile overloads take a project and an optional folder. The folder tree and ConnectAccessController talk to IFileConnectionServiceClient and pass ConnectedObject values, so they can't drive this client as it stands. I'll switch the declared interface to IFileConnectionServiceClient. It probably extends IConnectionServiceClient, so the existing members still count, but I need to confirm that.

I'll implement the interface members explicitly rather than as public overloads. The class already has public methods named UpdateChildObjects, GetFiles, DownloadFiles and UploadFile with Brimeto-typed parameters. Adding public ConnectedObject overloads with the same names would make calls that pass a project or a folder resolve to different methods depending on the static type, which invites confusion. Explicit implementations keep the Brimeto-typed API as the class's own surface and let the interface path translate and delegate. Inside them, the calls to the typed methods resolve to the existing public methods. The calls from one interface member to another go through a cast to the interface.

The real gap is that Connect needs a folder's project to reach its files, but several interface members receive only the selected object: the single-argument UpdateChildObjects and GetFiles, and the files-plus-object DownloadFiles and DownloadFile. A ConnectedProject is its own project. For a folder, I'll keep a dictionary from folder id to project and fill it whenever children are listed through the interface. Each ConnectedFolder in the parent's FolderList gets mapped to the project being browsed. This only works if a folder was listed through the interface before it is passed back in. The tree lists before it selects, but I still need to check ConnectAccessController's call order, because a folder id that isn't in the map will throw on the dictionary lookup.

The two-argument forms are simpler. The root object is cast to ConnectedProject. The selected object picks the folder overload when it is a ConnectedFolder and the project overload otherwise. Uploads pass the selected object as a folder or null. GetChildObjects reuses UpdateChildObjects and returns the parent's Children.

For downloads, the existing methods return tuples where Item1 is the local path and Item2 the revision, and these need mapping onto SelectedFileInfo. In the files-plus-object form I'll build one SelectedFileInfo per file with its id, name, path and revision, relying on the results coming back in the same order as the input. In the root-info form I'll rebuild a ConnectedProject from the IConnectedRoot's id, name and location, and ConnectedFile objects from each info's id and name. After the download I'll write FilePath back into the caller's list by index. That again assumes DownloadFiles keeps the input order and count, which I should confirm in its implementation.

Tests should pin down several things. Listing a project's children records each child folder, so that a later GetFiles or UpdateChildObjects given only that folder reaches the right project. A project passed alone resolves to itself. The download overloads return path and revision aligned with the input order, and the root-info form fills FilePath on the caller's list. Uploading with a project as the selected object sends a null folder. The existing Brimeto-typed public methods should behave exactly as before.